Wildcard patterns handle `?` wrongly. In this wildcard-to-regex conversion, `?` currently becomes `.?`, which matches zero or one character. A `?` in a wildcard should match exactly one character. Without that, a pattern like `file?.txt` also matches `file.txt`. Callers relying on standard wildcard semantics get false positives.

The converter builds an anchored regex: it starts with `^`, escapes regex specials, and copies bracket classes verbatim up to the closing bracket. For both `*` and `?` it appends `.` and then the wildcard character itself. That produces `.*` for `*`, which is right. For `?` it produces `.?`, which makes the single-character wildcard optional. So `a?c` accepts `ac`, and that is the bug.

The smallest fix keeps the shared branch and only appends the trailing `*` when the source character is `*`. A lone `.` is then left for `?`. I prefer this over a separate branch for `?` because the escaping state and loop stay the same. The comment saying `?` becomes `.?` also needs to say `.`. `?` inside a bracket class probably takes the verbatim path, so it should be unaffected, but I'll check.

Tests should pin that `a?c` matches `abc` but not `ac` or `abbc`, and that `comp.*` still yields `^comp\..*$`.